Updating or removing a single web cart line by its item id can touch the wrong rows. The lookup compares the id as a text pattern instead of matching it exactly. Another line whose id merely resembles the requested one can then be changed or deleted too. Each operation should act only on the item whose id was asked for.

In both places the code builds a WebShoppingCartItems collection and filters WebShoppingCartItemId with QueryOperatorEnum.Like, passing WebShoppingCartItem.ToString(). It then runs Fill and works on whatever comes back when Count is above zero. A pattern comparison on a numeric key is the wrong tool. If the query layer wraps the value in wildcards, which it probably does, asking for item 2 also returns 12, 20 or 21. The code after the Fill then updates or removes lines that belong to something else, possibly even other customers' carts.

I could switch to an equality operator. But In with a single value is an exact match and sits naturally beside the other filters in this layer, so I'll use QueryOperatorEnum.In in both spots. The two blocks are identical and must change together.

A test should put several lines in a cart, including a parent with a child. It should then update the parent's quantity, remove the parent, and check that only the targeted rows change while unrelated lines stay. Separately, the cart fold loop elsewhere stops before index 0, so a child stored first is never folded into its parent. That needs the bound fixed too.